Access to the game's manager singletons is written two ways across the scripts: sometimes through the generic base, as in Singleton<LevelManager>.instance, and sometimes straight through the class, as in CharacterManager.instance. The mix makes the code noisy and harder to scan, especially in long expressions. I want a single, shorter style everywhere the managers are reached: the level-complete handler, the icon handler, the moves text, the hint request screen and the rest. The game must behave exactly as it does now, with the same level completion, result screen, analytics and tutorial behaviour.

In the character's level-complete path I currently reach LevelManager, LevelEditor, MenuManager, HandSwipeTutorial, WindowManager and DataLog through the generic form Singleton<T>.instance. Yet the same block already reads CharacterManager.instance.moves directly. At least MovesText is declared as deriving from Singleton<MovesText>, so the pattern is a self-typed generic base with a static instance. A static member declared on a base class can be reached through the derived class name, so X.instance and Singleton<X>.instance refer to the same static field whenever X derives from Singleton<X>. The rewrite is purely cosmetic and every call keeps its meaning: the FirstPlay tutorial flag, the LevelEditor branch, the auto-save upload of custom levels, the crate-type refresh, hiding the signs, the result screen and the LogData event id.

I'm not adding a wrapper property or a using alias. The direct form already exists in the code and needs nothing new. The risk lies in the assumption behind it. Each class I rewrite must actually inherit from Singleton of itself. I still need to check that for LevelManager, LevelEditor, MenuManager, HandSwipeTutorial, WindowManager, DataLog, TouchHandler, Previewer and AdvertisementManager. If one derived from some other base, the shorter name would fail to compile. If one declared its own static instance that hides the base one, the call would quietly bind to that member, so I'll look for any such member.

The same replacement has to go through the other scripts too: IconHandler, MovesText, HintRequestScreen and further files. That keeps the codebase uniform and leaves no stragglers of the old form. There is no new logic to test. A clean compile is the main check. After that, a quick play-through should confirm that finishing a level still shows the result screen, hides the skip and hint signs, stops the hand-swipe tutorial, and logs the completion event with the current level id. In the editor stage, the LevelEditor win should still fire.